Two small spots in this form's code read awkwardly. The key-field validation handler wraps a boolean in a redundant ternary, and the form load step creates a throwaway local for the toolbar image. Simplify both so they read more directly, with behavior unchanged.

In keyFieldValidating, e.Cancel is set from !trans.ValidateKeyField(...) passed through "? true : false". That ternary only hands back the value it was given, so the handler can assign the negated result directly. Cancelling still happens exactly when validation fails, which keeps focus in txtKeyField as the comment says. In OnFormLoad, the image from EpiUIImages.GetImage("ExternalProcess") goes into a local img that is used once, to set customAppearance.Image. I can pass the call straight into that property and drop the local.

I am not extracting a helper for the repeated GenerateTool appearance assignments or touching anything else in OnFormLoad. This is a readability pass only, and the large and small appearances still share one customAppearance object. Neither edit changes semantics, so there are no edge cases to cover. A quick check should still confirm that an invalid key cancels validation and that GenerateTool shows the ExternalProcess image.